Two problems in the business layer. Loading a calendar date definition whose month is stored empty fails instead of giving a definition with no month, so such definitions cannot be read back. Separately, a setting save reports itself to listeners only at the very end. If any later follow-up step fails, subscribers never hear about a row that was in fact stored. Both should behave reliably.

In the settings save path, the row is stored and `SettingsPool.Update(ref s)` refreshes the cache. Then the code runs the side effects: special handling for names like "LicenseKey" and "RESTServicePort", then `InvocationEvalStateHelper.ForceEval()`. Only after all of that does it call `FireEntitySaved`. Any exception in those steps probably skips the event, even though the save succeeded. I'll raise the saved event right after the cache update, still inside the branch that runs only once the row is stored, with the same New/Update choice from `newObject`. That way a refused or failed save still raises nothing, while a stored row always does. I'm not moving it before the cache update, because listeners that read settings should see the new value. A test should pin down that a stored setting raises exactly one saved event with the right operation, and that a failed save raises none.

In the calendar date mapping, `Year` already checks `IsCalendarDateDefinitionYearNull()`, but `Month` reads the typed column directly. On a DBNull value the typed row accessor probably throws, so any stored definition without a month fails to load. I'll apply the same null check and yield an empty `Nullable<int>`. I still need to confirm that `c.Month` is nullable and that callers treat a missing month sensibly. A test should load a definition with a null month and expect no value rather than an exception.